Butterflies sometimes fly backwards. When one enters from the right, its sprite is forced to an x scale of -1 and loses any size set in the editor. When a random impulse changes its x speed, the sprite flips whatever the new direction is, so it can end up facing away from where it moves. The sprite should always face its direction of travel and keep its configured scale.

When a butterfly enters from the right, the code sets localScale.x to dir, which is -1. That throws away whatever x magnitude the prefab had, so a butterfly scaled to 0.5 suddenly becomes full width. In the impulse branch, a 10% roll picks a new velD.x anywhere in -vmax to vmax and simply negates the current x scale. The flip happens whether or not the sign of the speed changed. If a right-moving butterfly gets a new positive speed, it turns around but keeps moving right. The two can drift out of step permanently.

For the entry case, I'll multiply the existing scale by dir so the magnitude stays. For the impulse, I'll stop toggling and instead set the x scale from the sign of velD.x times the absolute scale, so facing follows velocity. One edge case is velD.x coming out exactly 0: Mathf.Sign returns 1 there, so the sprite faces right, which is harmless. A test should check that after entry and after any number of impulses, the sign of the x scale matches the sign of velD.x and its magnitude is unchanged.